In the record editors, the Design mode buttons for adding fields (text, checkbox, number, list, decimal, memo, date, patient lookup) and for adding a static image do nothing when clicked. Any fields a user has added never show the record's values, and what is typed into them is never saved. On top of that, a saved design is not reapplied when an editor opens. Clinics need to extend their forms with their own fields. So the buttons should add the field or picture, a saved design should come back on open, and custom field values should load, save and undo like the built-in ones.

At present the editor base class builds its cLayoutHelper in the method that receives the layout control. It passes only the database, the control, AliasTableName and the image list. Nothing then loads a stored design, so whatever Design › Save design wrote is ignored when the form opens. Every bbiAdd…_ItemClick handler is an empty body. The record paths are the new-record path, the undo path, the path that refreshes after a load (which clears m_isNewRecord), and the save path. They call only ReadCtrlsFromRec or WriteCtrlsToRec, which know the form's designed controls and nothing about fields added at runtime. On the helper side, ReadCustomCtrlsFromRec and WriteCustomCtrlsToRec are empty, and CreateStaticImage returns null.

The helper already owns the layout control and the list of created items, so I keep the custom-field logic there and have the form call it. Each subclass could instead handle these fields in its own ReadCtrlsFromRec, but every editor would then repeat the same loop. The helper finds the controls whose Tag is an eCustomFieldType and whose Name is a column of the record's table. It sets Checked from a bool.TrueString comparison for a CheckEdit and Text for anything else. Writing back uses Record.SetField with Checked.ToString() or Text. When CreateLayoutItem is asked to update the database, it adds a text column to the alias table and to the open record's DataTable, so a new field can be saved at once.

On the form, each read path calls ReadCustomCtrlsFromRec(GetRecord()) right after ReadCtrlsFromRec and before EnableForm. In the undo path that also puts it before the second SetAllCtrlsDisplayOnlyLevel, keeping the order the comment says UndoRecord depends on. Save calls WriteCustomCtrlsToRec right after WriteCtrlsToRec, before the new-record handling and the actual write. When I build the helper I set SectionName to GetType().Name and then call LoadLayoutFromDesignTable, so each editor class gets its own stored design. The comment there already says this must run before anything else uses the helper. The add-field handlers simply forward to the helper's Add… methods. The static-image handler opens an OpenFileDialog filtered to png, jpg, jpeg, bmp and gif, and calls CreateStaticImage only when the user confirms. The dialog goes in a using block.

Edge cases: with no record, or a record without a Row, the helper yields no controls, so calling it early is harmless. A control whose column is missing from the table is skipped rather than throwing. Checkbox values are stored as text, so anything other than exactly "True" reads as unchecked. CreateStaticImage picks the first free StaticImageN name and keeps a FileInfo in the Tag, so the design can probably refer back to the file. Image.FromFile keeps that file open, which is worth keeping in mind. I still need to check that LoadLayoutFromDesignTable copes with an editor that has no saved design yet.

A test should add a text field and a checkbox in Design, enter values, save, reopen the record and find both values restored. It should also check that undo after an edit brings back the stored custom values, that a new record starts from the defaults in its custom fields, and that cancelling the image dialog adds nothing. Finally, a saved design should reappear when that editor is opened again.